The IsValid attached behavior in Pelnolia.Controls subscribes to each element's Validation.HasError changes and never lets go. An element removed from the visual tree therefore stays hooked through a static descriptor subscription, which keeps it alive and leaks memory. The subscription should be dropped while the element is unloaded. IsValid should still track errors correctly once the element is loaded again.

Right now the coerce callback for IsValidProperty gets the DependencyPropertyDescriptor for Validation.HasErrorProperty and calls RemoveValueChanged and then AddValueChanged with OnIsValidChanged. That guards against stacking handlers, but nothing ever removes the handler for good. DependencyPropertyDescriptor value-changed subscriptions are held from a static, process-wide place, so the element, and probably everything it references, can never be collected once IsValid has been coerced on it.

I'll tie the subscription to the element's lifetime. When d is a FrameworkElement, I'll hook Unloaded and Loaded in the same remove-then-add way, so repeated coercion doesn't pile them up. On Unloaded I'll remove the HasError handler. On Loaded I'll call CoerceValue(IsValidProperty). That runs the existing coerce path again, which re-adds the handler and refreshes the value from Validation.HasError. Any error change that happened while unloaded gets picked up this way.

Plain DependencyObjects that aren't FrameworkElements keep the old behavior. The Loaded/Unloaded handlers themselves are instance events on the element, so they don't root it.

A test should show three things. The element is collectable after unload. IsValid is correct after a reload. A HasError change while unloaded is reflected once the element loads again.